The formation panel, used both for sending a party into a labyrinth and for entering a ranked arena bout, still refers to the old names for those two kinds of action. The shared list of action kinds has been renamed across the game, and the map view already opens this panel using the new names. The panel needs to follow the same naming so the project builds again. Both flows must keep behaving exactly as before: mode selection, gold and energy checks, speed setting, formation choice and departure.

Right now the panel keeps the requested operation in opeExpedition and branches on it in many places. Every branch tests for GameLabels.ActionKind.Exploration or GameLabels.ActionKind.Tournament. Open maps the first to ProjectKind.Explore and the second to ProjectKind.Arena, and then fills iSelectMaze or the rank fields. The validity check compares CalcUpgradeCost or GetPriceTier against the company's gold. The speed display and the speed label click read and write Supplies for exploration and Hammers for tournaments. The draw routine calls DrawExpedition or DrawExpeditionRank. The departure handler either starts an explorer and raises MazeSelected, or records the rank entry. lblSelectLine_Click uses an If/ElseIf on the same two values to decide how to call ShowFormation.

The ActionKind enum has been reorganised project-wide. The map view's dispatch now opens fPreparationLine for ActionKind.Explore and for ActionKind.Register, where it used to use Prepare and Organize. The bounty board now uses names like Purchase, Discard, Renovate and Manage. Exploration and Tournament are probably gone from the enum, so this file no longer compiles, and its meaning has to line up with what the map view passes in. The exploration flow corresponds to Explore, and the arena-entry flow corresponds to Register.

I'll rename the references in place, Exploration to Explore and Tournament to Register, and leave the logic in each branch alone. I could add compatibility aliases to the enum, or compare against raw integers. Either would hide which operation the panel is handling. An alias would also keep two names alive for one concept just after the enum was cleaned up. Plain renaming keeps the panel readable next to the map view's dispatch.

The risk here is silent. None of these Select Case blocks has a Case Else, and the ElseIf in lblSelectLine_Click has no final Else. If I miss one occurrence, or map a value to the wrong branch, the code still compiles whenever the name exists, but nothing happens. SetMode would not be called, the gold check would be skipped so valid stays true, or the speed click would be ignored. So I need to be thorough and not just chase compiler errors. I also need to confirm that Register really means the arena entry and not another registration action. The map view sends both Explore and Register to fPreparationLine.Open, so this mapping probably holds. The comment about stealth showing as 6 minus Value11 and the other explanatory comments stay correct, because the behaviour does not change.

Outside this file, I still need to check every caller of Open and any other code that sets or compares opeExpedition-style values against the old names. If ActionKind values are ever saved or passed around as integers, I need to know whether the numeric values moved in the reorganisation, because that would affect saved data rather than this panel. I'll search the solution for any remaining uses of Exploration and Tournament on ActionKind.

A test should open the panel with Explore and confirm that ProjectKind.Explore mode is set and that iSelectMaze comes from FindEquipmentId. The same open with Register should set Arena mode. It should check that insufficient gold marks the formation invalid, through CalcUpgradeCost for Explore and GetPriceTier for Register. A speed label click should update Supplies under Explore and Hammers under Register. Departure should raise MazeSelected only on the Explore path.